On the dressing screen, opening an item chooser with a gamepad (for example, A on the hair box) leaves the d-pad unable to reach the chooser's item boxes or its close button. Pad players need to move into the open chooser, pick an item with A, and close it.

The dressing screen's setup in Scenes lays out its controls with Grid calls for the eyes, noses and buttons row. It then calls ItemChooser with screen.ItemChooserContent and screen.ItemChooserClose. The chooser is a separate tab, screen.ItemChooserTab, that opens over the screen. Its item boxes are created only when it opens, so no fixed list of parts can name them. The likely cause is that the chooser tab is not registered as a menu the selection may enter, so the pad has nowhere to go once it leaves the hair colours. I plan to call Selects on the ItemChooserTab transform, passing no parts, so whatever the d-pad reaches there stays selected, whether that is a box or the close button. I'd rather do that than wire the boxes one by one.

I still need to check how Selects treats boxes added at runtime. The test should cover the whole path. It opens the hair chooser with A and moves right along the colours into the chooser's boxes. A on the default hair should equip it, then right should land on ItemChooserClose. A there should leave the tab inactive.